Two problems turn up in the record-copy code. First, when creating a new number-series record fails after its database transaction has started, the exception is logged and -1 is returned, but the transaction is left open. Later database work can then hang or act on stale state. Second, when a quotation/ask is copied, the date stored in parameter 13 is taken from the source row's "intVertical" column. It should be the date the user picks in the copy dialog.

In CreateRecord, the parameters are built first, and only then is DBUtils.BeginTransaction called and the command attached to DBUtils.dbTransaction. The comment there says this ordering ensures a parameter error leaves nothing open. The catch block, though, only writes to the IMA log and returns -1. So a failure in ExecuteNonQuery, or in anything later inside the try, leaves the transaction dangling. I don't want to roll back unconditionally, because an exception thrown before BeginTransaction would then roll back a transaction that never started (or one owned by a caller). So I'll keep a local TranOpen flag, set it right after BeginTransaction returns, and call DBUtils.Rollback in the catch only when it is set. I still need to check whether the success path commits before anything else can throw. If it does, the flag should probably be cleared after the commit so a late exception doesn't trigger a rollback after the commit. It's also worth confirming that Rollback itself can't throw inside the catch.

In the copy routine, the vertical/date parameter currently reads Ro["intVertical"], which looks like a column name that doesn't match a date. I'll pass dlgy.dtp.Value cast to object into GetDBParamDate instead, so the new record gets the date chosen in the dialog. Tests should cover three things: a forced insert failure leaves no open transaction, a failure before BeginTransaction calls no rollback, and the copied record's date equals the dialog's value.